Control values can already be read as numbers through toNumber, but there is no matching way to read one as text or as a true/false flag. Node resolvers that concatenate text or branch on a condition end up writing their own case matching and can drift from each other. Add text and boolean readings next to the number one, with the same forgiving behaviour for kinds that have no sensible conversion.

Right now the helper class has toNumber, which switches on the ControlValue case, unwraps NumberValue and falls back to 0.0 for the rest. I want two siblings built the same way. toString returns TextValue and SelectValue items unchanged. It formats a number with CultureInfo.InvariantCulture so the text does not change with the host's locale, and gives a flag as bool.ToString, which is "True" or "False". MultiSelectValue and ObjectValue fall to the default and return the empty string, which mirrors how toNumber treats them. I am not using the encoder's round-trip "R" format, because that one exists for JSON persistence; here the text is for display and concatenation. toBoolean returns a BooleanValue as is and treats any non-zero number as true. For text it uses bool.TryParse and also requires the parsed value to be true, so "True" and "false" parse as expected and unparseable text gives false. Every other kind is false. I need the System.Globalization import. Tests should cover the decimal separator under a non-invariant culture, zero versus non-zero, text that does not parse, and the empty string for multi-select and object values.